The screen that previews a level's monsters is wrong. It skips every monster in a level's first wave, and it fails on the last wave because it asks for a wave past the end. It should list the monsters of every wave in fight order, from the first wave to the last. Separately, this file's imports for the daily-bonus, purchase and global-common definitions need to line up with how those are now declared.

The monster setup builds a list of LevelMonsterData by asking GamePlayConfigManager for the wave count, then calling GetLevelMonsterConfigs for each wave. The loop and its comment assume wave indexes start at 1 and include waveCount. The config manager, though, keeps a level's waves in a list and documents them as 0-based. It indexes that list with waveIndex directly. So the current loop never reads wave 0, and on its final pass it indexes one past the end, which probably throws. The fix is to run waveIndex from 0 while it is less than waveCount, and to correct the comment to match. The sibling screen already loops this way. I keep the index 0-based, rather than subtracting 1 inside the call, so the waveIndex passed on matches what the config manager and the daily-campaign adjustment expect. A level with zero waves still produces an empty list.

The imports also need attention. DailyBonus and PurchaseCommon are imported elsewhere as static types, not namespaces, so this file switches to using static for them as the other files do. For GlobalCommon I use an alias rather than a static import, probably because this file names its members qualified, as in GlobalCommon.CampaignRace. That still needs a look. A test should check that a level with several waves yields monsters from the first wave through the last, in order, and that nothing throws on the last wave.